The trace message in genericGet casts its array arguments to object for no clear reason, and the sibling SQL-building code casts this to dbConnect in the same way. These casts clutter the code. I want them gone, with the trace output unchanged.

When tracing level 0 is on, genericGet builds its "Called genericGet(" trace line from nested StringBuffer appends. It casts tabCondition, which is an ENOVCondition[], and output, which is a string[], to object before passing them to append. The neighbouring prepareGenericGet does something similar: it copies this into a local dbConnect odt0 and calls getArgs and getArgsTable through that local. Neither cast does any work that I can see, and both make the code harder to read.

I am dropping the (object) casts and passing the arrays straight to append. The one risk is overload resolution. The arrays are neither char[] nor string, so append should probably still bind to its object overload and print exactly what it printed before, but I need to check the overloads StringBuffer exposes. A test should compare the trace text for a genericGet call before and after, including when tabCondition is null. In prepareGenericGet I am replacing odt0 with this, which leaves the generated SQL unchanged.